In the hint 3 star animation, every star's fade-out follows star 0's timer instead of its own. Stars whose clocks differ from star 0's fade at the wrong moment. Each star should fade based on its own elapsed time, consistently across the levels that share this animation.

In Level06's hint 3 branch, each star's position already uses its own timer, timeOfAnimationHint3[i], for the Sin/Cos orbit. The alpha, however, is computed from timeOfAnimationHint3[0]. So a star that started later or earlier than star 0 still fades on star 0's schedule. It can vanish before finishing its own motion or linger past it. The comment even says the fade is driven by star 0's clock, which reads like an accident, not intent. The fix is to index the timer with i, matching the position code. The formula stays the same: alpha falls by half per second after 5 s and is clamped at 0. I'll update the comment too. The same pattern appears in other levels (Level01, 02, 03, 07, 09, 13, 15, 16, 18 and probably more), so they get the identical edit. A test should confirm a star whose timer lags star 0's keeps full alpha until its own clock passes 5 s.